Two things in the settings form do not work as people expect. Choosing "Kilép mentés nélkül?" and answering Yes should throw away everything changed while the form was open. Instead, the changes stay in effect, because the edit handlers write into the live settings as you type. Cancel needs to bring back the values that were there when the form opened. Separately, the button that adds the GALNODOR firewall rules through netsh never asks for administrator rights, so the rules are not added. It should trigger the elevation prompt, add all three rules one after another, and report any failure.

Today the cancel branch only calls TulajdonsagokBeallitasa, fires BezarEvent and closes. The old comment says the preview is reloaded from Settings.Default, but the TextChanged and similar handlers have already written the user's edits into Settings.Default. Reloading from it just shows the edits again, and nothing is undone. Nothing reverts in-memory settings on the way out. Tracking each control's original value separately would mean touching every handler. It is simpler to snapshot every SettingsProperty value into a dictionary when the form is constructed and write those values back when the user cancels.

The snapshot is a field initializer, so it captures the state at construction, before any handler runs. On cancel I write back only the keys whose value differs, using Equals. That way unchanged settings are not reassigned and probably raise no needless PropertyChanged notifications. After restoring, TulajdonsagokBeallitasa refreshes the preview from the restored values, and BezarEvent still fires before Close. One case still needs a look: a setting of a reference type that a handler changes in place, such as a collection. The snapshot holds the same reference and would not catch that. Value types and strings are fine.

The firewall code sets Verb = "runas", but with UseShellExecute = false the verb is ignored. netsh runs without elevation and the rule additions fail, and because its output is read and then dropped, nobody sees the failure. Redirecting standard output requires UseShellExecute = false, and elevation requires shell execution. Since the output was never used, the redirection has to go. I switch to UseShellExecute = true with RedirectStandardOutput = false. In place of ReadToEnd, which was the only thing keeping the three runs in order, each Start is followed by WaitForExit. The same Process object is reused with new arguments for the inbound rule, the outbound rule and the older allowedprogram command. If the user declines the UAC prompt, Start probably throws, and the existing catch handles it.

To test this, open the form, change a few settings, cancel with Yes, and confirm that every Settings.Default value matches its value before the form opened. Confirm too that the preview shows the original values. For the firewall path, the test should check that an elevation prompt appears, that all three netsh runs complete in order, and that declining the prompt ends in the catch block without a crash.